In the LLM prompt editor, Undo on the settings blade does not return to the settings the blade opened with. Changes recorded while the prompt's record loaded are undone too, so fields like the model name or index are wiped. Undo should restore the values present when editing began.

BindableBase records a property's earlier value in _editorChanges whenever it is set while PropertyChangeTriggerEditorChange is on. CancelEdit probably replays those earlier values. BeginEdit, though, only ORs Editing into EditableValueState and keeps whatever was recorded before. When LLMPromptConfig is filled from a prompt's record, those sets are probably recorded against their defaults. After the blade calls BeginEdit and the user changes Index, CancelEdit then rolls everything back to the pre-load defaults rather than to the values at BeginEdit.

I could take a separate snapshot at BeginEdit. It is simpler to clear _editorChanges at that point, so the existing recording and CancelEdit path already measure against the BeginEdit values. I leave the EditableValueState flags as BeginEdit sets them. The XML docs on the class and on BeginEdit need to say this. A test should build a config with Index 1 and ModelName "gpt-4", call BeginEdit, set Index to 3, call CancelEdit, and assert that both original values are back.